The V74-to-V511s edit-flag conversion in CCommon.GetEditFlag no longer matches the edit-flag enums. Its cases still name members like none, true, add, del, reset, replace and available. The V74 and V511s EEditFlag enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead. Each of those seven V74 values should come out as the V511s member with the same name, so edit state survives the conversion. The sibling converters for other versions (V64, V40, and V511s back to V74) need the same update.

GetEditFlag takes a V74 EEditFlag and runs a Select Case over seven members: none, true, add, del, reset, replace and available. Each arm assigns the matching V511s member to a local editFlag. The comment after End Select says that an input outside the seven cases leaves editFlag unassigned, so the enum's zero value comes back. The trouble is the case labels themselves. The edit-flag enums now probably expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so these labels point at names the enums no longer define. That probably means the function does not build at all, and the other version converters carry the same problem with their own stale names.

I will rewrite the seven arms against the current member names and pair each V74 member with the V511s member of the same name. Each arm will return its result directly instead of assigning the local. That makes each mapping a single step and leaves the local to matter only on the fall-through path.

The code suggests another route: convert by the underlying integer with a cast. I am not taking it, because nothing guarantees the two enums assign the same numbers to the same meanings. Matching by name keeps the conversion correct even if the numbering differs between versions.

The unmatched case stays as it is. Any value outside the seven still reaches the end of the Select with the local at its default, so callers get the zero value without any signal. That is a weakness worth raising separately rather than something I want to preserve. It also needs a look whether zero is even a defined member in the V511s enum.

The same rename applies to the sibling converters: V74toV64, V511stoV74, and V74toV40. Each should get the same seven name-to-name arms so that all the versions stay consistent. Any other code that still refers to the old member names probably needs a search as well.

A test should cover each of the seven V74 members and check that it maps to the V511s member of the same name. It should also check that an undefined integer cast to the V74 enum comes back as the V511s zero value. That pins the current fall-through behaviour, so any later decision to change it is a deliberate one.